ModelsContainer currently ticks its registered models even if Init has not been called yet. A model can therefore run its per-frame logic before it is set up, and it may depend on state that does not exist yet. Models should tick only after the container has been initialised.

Right now ModelsContainer keeps separate lists of tickables, initializables and disposables. Tick walks a snapshot of _tickables and calls Tick on each one no matter what. Nothing ties ticking to Init, so if the owning context's update loop runs before Init, or Init is deferred, models get ticked while uninitialised. I want the container to remember that Init has happened and have Tick return early until it has. Setting the flag at the start of Init, before the initializables run, means that a tick re-entered during initialisation would not be skipped. That seems acceptable, because Init is the point at which the container is considered live. I'd rather put this in the container than have every model check its own readiness. I'll also update the class summary to state the rule.

Dispose probably needs a look to decide whether it should reset the flag. Callers that relied on ticking before Init should be checked. A test should confirm that Tick before Init calls no tickable, and that Tick after Init calls each one once.